Several helpers in the SQL data layer and the Bluetooth printer class have misspelled or unclear names, such as "GetReverOption" and "MarkReversetTransaction". This makes the code harder to read and search. They should get clear, correctly spelled names, with every caller and test updated so nothing breaks.

The test file calls new SQL().GetReverOption(phone.Db, "0000-00-00", "9999-99-99") twice: once to check the single sale after a recharge, and once to get the sale before checking Verification. The spelling is a typo for "Reverse". The same goes for MarkReversetTransaction, which should read "Reversed". Other odd names in the printer class need the same treatment, like the UUID constant "UuidUniverseProfile" for the serial port profile, the adapter field "bth", and the method "Pri". I am renaming rather than adding aliases, because the old names should not linger and every caller is in this project.

So the SQL methods are renamed where they are defined. Every call site changes with them: the reversal screen that lists and marks transactions, the other test file, and both calls in this file. Behaviour stays the same. These tests already fix the results, a single sale with MSISDN "8095550004", operator "2005" and amount "100", so they need no new assertions. They only have to compile against the new names and keep passing.